The EuroSCORE calculation mishandles values that fall between the whole-number band limits. A fractional LVEF just above 30 or just above 20 is rejected as invalid, and a PA systolic just above 30 is not scored. Validation also fails to flag a missing or zero serum creatinine for patients who are not on dialysis. The bands should have no gaps, and a missing creatinine should be reported before calculating.

The LVEF switch uses the bands `>= 31 and <= 50` and `>= 21 and <= 30`, so a probably fractional value such as 30.5 or 20.5 matches no arm. It falls to the discard case, which throws with the InvalidValue4Parameter message. The PA systolic check `>= 31 and <= 55` has the same gap: with pulmonary hypertension and a value of 30.5, the moderate branch is skipped, and the `> 55` branch does not match either. I don't want to round inputs, because that would hide the real value. Making each lower bound exclusive (`> 30`, `> 20`) lines the bands up with their neighbours, `<= 30` and `<= 20`. Exact integers keep their current bands: 30 still lands in the 0.8084096 band, 20 in the `<= 20` band, and 50 in the middle band.

The validation method checks LVEF and PA systolic but never checks creatinine. I will add an error when `HasDialises` is false and `PlasmaCreatinine <= 0`, using a localized message key. That key probably needs entries in the resource files, which I still need to check. Tests should cover LVEF 30.5 returning 0.3150652, 20.5 returning 0.8084096, and 30 returning 0.8084096. They should also cover PA 30.5 with hypertension returning 0.1788899, and the creatinine error appearing only for patients without dialysis.